In the FzzView screen, picking a category or an item in the selection controls does nothing. The category's items never load, and the chosen item's name never reaches the view model. Selecting should run the view model's matching command so the form fills in as the user picks.

Right now the FzzView code-behind only calls InitializeComponent in its constructor. It has no handler that reacts to a selection change. The view model exposes commands that load a category's items or take the chosen item's name, but a selector's SelectionChanged is an event, not a command, so nothing invokes them. I don't want one named handler per control. Instead, each selector carries its command in Tag, and one shared SelectionChanged handler reads Tag as an ICommand and runs it. FzzViewModel2's view gets the same helper, so the two stay consistent. The handler passes null as the parameter, so the view model has to read the current selection from its own bound properties.

Edge cases: if Tag isn't a command, or CanExecute returns false, the handler quietly does nothing. The XAML still has to wire SelectionChanged and bind Tag, and I need to check that. A test should confirm that changing the category loads its items and that picking an item sets the name.